When an SVG text or tspan sets an explicit x or y, dx/dy shifts accumulated from earlier elements should be dropped on that axis. Right now they keep adding up, so later text is drawn displaced. Renderers should match in this respect. Separately, some drawing objects created while rendering text are never disposed.

Today, when a text element is processed, its DX and DY are simply added onto the running ldx and ldy. Those sums carry across every processed element. An element that sets its own x or y still inherits all the earlier shifts. Per SVG semantics, an absolute position restarts the pen on that axis, so the old offset should not apply there. The fix is to zero ldx when the element's "x" attribute is present, and ldy when "y" is present, before adding its DX/DY. I check attribute presence rather than a numeric value, because x="0" is still an explicit reset. Each axis is handled on its own. The other renderer needs the same rule so both agree.

While I'm here, two leaks get fixed. The path built for text-on-path is never released after DrawTextOnPath, and stringFormat is never disposed at the end of the block. I'll dispose both.

A test should show that a tspan with dx followed by a sibling with an explicit x lands at that x unshifted, while its y offset still accumulates.